The rune screen tests build their own imitation of the rune screen: a hand-made hierarchy of texts, a scroll list, a cell prefab, the key-setting panel and its key-name panels. That copy can quietly drift from the screen the game actually constructs, so the tests may pass against a layout the player never sees. The equipment and strengthen tests have the same problem. The rune tests should run against the same screen the game builds, so that learning a rune and binding it to a quick-use slot are checked on the real structure, including the key label it shows.

Right now the rune tests have a private `BuildRuneScreen` that creates a `UI_Rune` on a bare GameObject. It wires each field by hand: `txtLevel`, `txtTitle`, `txtDescription`, `txtPrice`, the scroll with viewport, content and skills root, the selected background with a `DOTweenAnimation` attached, and a registered `tests/runeCell` prefab. It also builds a `UI_Rune_btnSetting` with its background objects, select image, tips, three right-panel slots, and a `keyNames` transform holding a keyboard and a pad panel whose children are labelled Z, X, C or padZ, padX, padC. It ends by deactivating the root. Both tests pass this method to `StartGame`.

The trouble is that this structure is the test's own idea of the screen. Nothing links it to how the game builds the rune screen, so a field the game forgets to wire, or a cell child it orders differently, would never reach these tests. The key label assertion shows this plainly: the test expects "Z" on the bound cell only because the test wrote "Z" into its own keyboard panel. So the test is checking its own setup instead of the game.

The game's startup code builds its in-game screens through `Start.Scenes`. That is the natural source, so the tests should ask it for the rune screen, as in `screen = Start.Scenes.RuneScreen(null)`, instead of building a parallel copy. I am doing the same for the strengthen and equipment tests, which have their own hand builders (`BuildScreen` with `EquipmentScroll`, `BuildEquipScreen` with nine slot toggles) that diverge in the same way. The alternative of keeping the test builders and adjusting them whenever the game changes is the drift I want to remove. Passing `null` as the parent should give a root-level screen, which matches how the old builder created a parentless root.

Some points need care. The old builder deactivated the screen before opening. The shared builder must also hand back an inactive screen, or `Open()` (which calls `InitStack_forRoot` and then opens) would see an already-active object. The list-style screens in `Start.Scenes` create their root with an inactive flag, and I need to confirm the rune builder does the same. The test used to attach `DOTweenAnimation` to the selected background and the select image itself, so the shared builder has to provide whatever tween components `UI_Rune` and `UI_Rune_btnSetting` look up. Once the test no longer touches DOTween types, the `DG.Tweening` import in the test file is no longer needed.

The key label expectation has to follow what the real builder writes into the key-name panel for slot 0. With the shared builder that label reads "1", not the "Z" the test invented, so the assertion on `rtBtnSkillRoot.GetChild(4).GetChild(4)` changes to "1". That also relies on the shared cell prefab keeping the key label as the fifth child of a cell. I should check this against the builder instead of assuming it.

The tests should keep pinning the same behaviour. Learning a level spends the rune books at the listed price. Binding a learned rune sets `RuneSkillIDBy(0)` to 10005 and saves it in `Load_RuneSkillKeySetting()[0, 1]`, and a rune that is not learned yet cannot be bound. Because the screen now comes from the game's builder, these checks also confirm that the fields `UI_Rune` uses on the paths they exercise are actually wired up.